The outfit prefabs built for the shop items ("UID_Default") only carry the full-resolution skinned mesh. On low-detail devices, where the low-res dog is used, an outfit has no low-res mesh to show. Each outfit prefab should also carry its low-res variant, named "UID_LOD", beside the full one.

Today RegisterOutfits walks the items in the content asset and creates a prefab named uid + "_Default" for each. It puts exactly one child under it, named uid, holding a SkinnedMeshRenderer with a mesh and an "Outfit" material that are both named uid. That prefab is then registered in Resources. The low-detail settings now being wired up for Android pick the low-res dog, and the dog models already get a "_LOD" counterpart loaded beside them. So the outfit probably needs a matching low-res child that DogDefinition can find.

I'll loop over uid and uid + "_LOD" and build the same renderer for each name, with the mesh and the material named after the child. The full mesh stays the first child and the LOD becomes the second, and the doc comment should say so. I should still check how DogDefinition picks the LOD child, by index or by name. A test should assert both children exist in that order, each with a skinned mesh named like its child.